Build objects carry a BuildFlag that is compared against the bare number 1 all over the code: in the build grid, build recovery, room generation and GameSingleInstance. Nobody reading it can tell what 1 means. The state should be readable by name in every check, with behaviour unchanged.

In GameSingleInstance, BuildFlag == 1 decides whether the selected object is destroyed after DeleteAssistBox. It also sets build.Type to 2 rather than 1 when operType is 1. Other classes write 1 into the same field and test for it. GenerateRoom sets it before IntoBuild. BuildGrid sets it on click and uses it to hide the click handler and show the "using" mark. BuildRecover shows a status marker for it. The value appears to mean a build placed or in use in the editor. Since every reader and writer must agree, I want one named enum member, EditorBuild, cast to int at each use. Changing the field's type would touch serialization and every caller, so I'm keeping it an int.

The separate BuildFlag == 2 check right after each Type assignment is a different state. Its meaning is unclear to me, so I'm not giving it a name here. IntoBuild's operType argument of 1 is also a separate parameter and stays as it is. The enum member must equal 1 exactly, or saved data and these branches would silently diverge. A test should check that the cast value is 1 and that destroy and Type selection behave as before.